The table's choco shop sells Choco packs for Cocoa, but there is no matching way to buy other packs with Cocoa, such as Shakes from the table's shake button. A shake shop should behave exactly like the choco shop: it lists the packs with their count and Cocoa price, buys through the server, and adds the items and takes the Cocoa on success. It should show the same kinds of success, in-progress and not-enough-Cocoa messages, worded for its item, and offer the Cocoa shop when the player is short. The choco shop's current behaviour must stay as it is.

Today `ChocoShopPopup` does the whole job itself on top of `MovablePopupBase`. It loads the `Prefabs/Popup/ChocoShopPopup` prefab and wires the close button. It lays out one row per `ShopItemData` from `DM.Inst.GetShopItemList(ShopItemType.Choco)` at 12-unit steps, fills `Choco/Count` and `Cacao/Count`, and attaches a locked buy button. A second purchase is refused while one is pending. When Cocoa is short, it confirms and then opens the Cocoa shop. On a good `BuyShopItem` result it adds to `PlayerData.Coin`, subtracts the price, saves, and calls the buy delegate. The only choco-specific parts are the item type, the prefab path, the word "Choco" in the row path and messages, the field it adds to, and the price rule that turns a cash-priced pack into the Cocoa the same money buys.

A shake shop needs every other line of that unchanged. Copying the class would leave two copies of the buy flow, the pending-purchase guard and the Cocoa-shop hand-off to drift apart. So I'm pulling the flow into an abstract `CacaoPaidShopPopup` that derives from `MovablePopupBase`. The variable parts become members a subclass supplies: `ItemType`, `ItemName`, `AddItems(int count)`, and a virtual `GetCacaoPrice` that defaults to `PaymentCount`. `ChocoShopPopup` shrinks to those overrides: it returns `ShopItemType.Choco` and "Choco", adds to `Coin`, and keeps its cash-conversion price. It also keeps `m_GameScene`, since something probably assigns it.

I'm deriving the prefab path from the class name, `"Prefabs/Popup/" + GetType().Name`, rather than adding yet another abstract member. It keeps the rule "prefab named after the popup". For the choco shop it resolves to the same `ChocoShopPopup` prefab as before. The cost is that renaming a subclass breaks its prefab load, which I note in the base's comment. I'm reusing `ItemName` both as the row's child path (`ItemName + "/Count"`) and as the word in the messages. The messages append an "s", so "Choco" still yields "Chocos {count} Purchase Success", "Buying the Chocos." and the same not-enough-Cocoa confirmation. Players see no change.

On edge cases: the pending guard still uses `m_CurrItemData` and is cleared after either result, so a failed purchase doesn't lock the shop. The price shown in a row and the price charged both come from the same virtual `GetCacaoPrice`, so the choco override affects both consistently. A subclass that doesn't override gets the raw `PaymentCount`, which is right for packs sold in Cocoa but would be wrong for cash-priced packs. The shake shop's packs probably need checking on that. The public `SetDelegate` and `SetCacaoShopDelegate` stay on the base with the same signatures, so the callers that open the choco shop should need no change.

Elsewhere, the shake shop needs its own subclass. Its type and name must match its prefab, probably `ItemShopPopup`, given the path a player tap would reach. It also needs the shake button on the table wired to open it. Its prefab's rows must have a child named after its `ItemName`, and I still need to look at how the popup manager maps popup types to these classes.

The tests should drive the player through the table. For the choco shop, they should assert the row's `Choco/Count` text, the "Chocos N Purchase Success" message, and that both the coin and Cocoa counters move by the pack and its converted price. For the shake shop, they should assert the "Shakes N Purchase Success" message and the shake and Cocoa counters after one purchase, so both subclasses are shown to run through the shared flow.